The uudecode and yEnc-style decoding helpers in the segment decoder hold values in throwaway local variables before returning or using them. That makes the code noisier to read. Simplify these spots so the logic reads directly, with decoding results left exactly as they are.

In uudecode_dec the masked value c - 32 & 0x3F goes into a local t, which is then returned. uudecode_is_dec does the same with a boolean that checks c - 32 is at least 0 and not above 96 - 32. Deeper in the decoding loop, c is cast to char into t, and then t is cast to byte. None of these temporaries adds meaning, so I am returning the expressions directly and casting c straight to byte. The existing comments already explain the intent, and they stay.

The real question is whether the byte cast keeps its behaviour. The comment says lines are read as ISO-8859-1, so each char maps to a byte value from 0 to 255. Casting straight to byte should give the same low 8 bits as going through char, but I should still check what type c has where it is declared. Precedence in c - 32 & 0x3F does not change, because the expression is moved as it is. A test should pin down uudecode_dec for space, '`' and '_'. It should also cover uudecode_is_dec at 31, 32, 96 and 97, and decode one escaped byte through the bol path.